The device job tests each reshape the shared backend seed on the fly, inside their constructors, to stage the situation they need. Examples are a second care area added to Ana, a due session with Carla, or a mandatory questionnaire. The patients behind these scenarios are invisible in the seed itself, the scenarios overlap on Ana, and some tests depend on awkward warm-up steps. The seed should already hold distinct patients for these cases, and named scenario files where a case cannot be stored, so that each test reads as a plain log-in and the dashboards reflect the fuller roster.

Today CareAreaTests builds its scenario in the constructor. It grabs Ana's record through SeedPatient, appends a second entry of Tipo 5 to her Profissoes, and also marks Bruno's first profession as unavailable. DueSessionTests adds a Sessoes entry pairing CarlaId and AnaId with EmMinutos 1, after sleeping into the next minute when the clock is at or past second 45, so the session falls within the coming minute. Ana ends up carrying several unrelated roles. A reader of a test cannot see from the seed who a patient really is. Meanwhile the professional dashboard assertion for Carla expects tvPatients to read "2", matching the small roster.

The seed now gains dedicated patients, and Paulo is the one already served in psychology and nutrition. So the two-care-area tests, both the J9 selector flow and the saved-login case, should log in as Paulo with PauloPassword instead of patching Ana. The constructor shrinks to the one tweak that is still local, Bruno's Disponivel set to false, and the summary comment should name Paulo. I keep Bruno's tweak in code rather than in the seed, because other tests probably rely on Bruno having an available profession.

The due session cannot live in the base seed, because its start is relative to the current minute. I pass a named scenario file, sessao-a-comecar.json, to the base constructor and leave the timing guard in the lambda. That way the sleep still pushes into the next minute before the seed loads. This probably needs the DeviceTest constructor to accept an extra seed file, and the loader to turn the relative minutes into a time. I'll need to check that. The summary should mention the file so the origin of the session is visible.

Because Carla now has more patients assigned in the seed, the count after the tutorial in J9 becomes "9". The same value goes into the dashboard test in the other file. The tests should pin down four things: the selector opens with "Psicologia" for Paulo, a saved login still lands on ProfessionSelectorActivity, the due-session flow behaves as before with the file in place of the inline object, and the patient counter matches the new roster. Other suites that used Ana for special cases are being moved the same way, for example Marina for the questionnaire. Ids that might collide with the new patients are also being shifted, as Nina's now is.